In the sectioned adapter, both GetAbsolutePosition overloads accumulate a running row count, headers included, in a local named sectionId. That name suggests a section index, so readers misread what the methods return and the arithmetic looks wrong. I want the local renamed to reflect that it is a row offset. Behaviour, return values and the public signatures must stay exactly as they are.

Both overloads walk m_sections.Keys in order. For each section they add one for the header. They then either return the accumulated value plus the position within the matching adapter, or add adapter.Count and move on. The position overload returns the total when no adapter matches. The item overload compares each adapterItem with Equals and returns InvalidPosition on a miss. The variable holds a count of rows, not a section identifier. The comment above it already says "absolute row count, headers included", so the name contradicts the code it sits in. I'm renaming it to rowOffset in both methods.

I'm not touching the logic or the comments about unchecked ranges and first-match-wins. A rename alone can't change results, and keeping the edit purely mechanical makes it easy to review. I'm also not restructuring the two overloads to share a helper. That would change more than the naming problem calls for. The variable is local, so nothing else in the project needs updating. Existing tests of absolute positions should pass unchanged. Worth confirming they cover header offsets across several sections, the unmatched-adapter fallback to the total count, and the InvalidPosition result.